When another player fells a map tree, the fall reaches this client. When the battle then ends and a new round begins, that tree should be standing again. Today the round-reset test never checks this, so a tree felled by the other side could stay down into the next round unnoticed. The test should cover it.

The round-reset test in BattleEventTests pushes the local profile to the edge of a rank and kills the other unit until the round ends. It then checks that frags reset and that both units are Alive again. It never touches map destruction, even though trees felled in one round should not carry into the next. I want the test to create a SimpleTree with a BoxCollider and a FallingCurve. Then I call Awake on the DestructionManager so the tree gets registered, and have the other player send RPCs.Destruction with DestructionKind.Tree and index 0.

After a short Engine.Run, I assert tree.destroyed is true, which proves the remote fall was applied. After the round-ending kills, I assert it is false, which proves the new round restored it. The tree is felled before the kill loop, so it lives through the same round transition as the units. Whether the manager's reset is what clears the flag still needs a look, because the test only pins the outcome. The index 0 assumes this tree is the only one registered in the scene. The existing empty-errors assertion also catches any exception from the fall animation.